On the analytics visitors page, the localized date-range error toasts show HTML entity text such as &#x27; or &amp; instead of the real characters. Translations with apostrophes, ampersands or accented letters should appear exactly as written, on every page that shows these toasts.

At the moment the view passes the faileddaterange and errordaterange translations through Razor's Write, which HTML-encodes them. The text then lands inside a single-quoted JavaScript string in a script block, passed to piwikUI.showToast. HTML entities are not decoded inside a script, so an apostrophe shows up in the toast as literal &#x27;. The fix is to encode for the real context: JavaScriptEncoder.Default.Encode, written out with WriteLiteral so Razor does not HTML-encode the result a second time. Html.Raw would be wrong here, because a raw apostrophe in a translation would end the string literal. Json.Serialize is also a poor fit, because it adds its own quotes inside quotes that are already there.

The encoder turns quotes, angle brackets, ampersands and non-ASCII characters into \uXXXX escapes, and backslashes into \\. JavaScript decodes these back to the original characters, and the literal stays valid inside the script element. Goals and Dashboard use the same pattern and need the same fix. The catch block still adds e.message in JavaScript after the prefix. A test should render a translation containing an apostrophe, an ampersand and an accented letter, and check that the toast text matches it exactly.